When a window with child windows is destroyed, its children are torn down through more than one path in its OnDestroy, so each child can be destroyed twice. Each child window should be destroyed exactly once, in the order it was opened.

OnDestroy walks childWindows from the end. For each entry it records the child in destroyOnSecondPass and also calls DestroyWindow on it right away. A second loop then goes over destroyOnSecondPass, which probably calls DestroyWindow on each entry again, so every child goes through teardown twice. The backward walk was only there because DestroyWindow removes entries from childWindows mid-loop. If one call removes more than a single entry, the index can still land past the end.

The snapshot list already exists, so I'll make the first loop only copy. It can then run forward, since nothing changes childWindows while it walks. Children get destroyed in their list order, not in reverse. The comment needs rewording to match. A test should open a window with several children, destroy the parent, and check that each child's destruction runs once, in order. It should also check that childWindows is empty afterwards.